When the game-over cover lands on its block, nothing reliably shows the game-over screen, and repeat landings must not show it again. Winning can throw while hiding the share and play-again buttons, because they are looked up by name across the whole scene. The exit button is looked up under an unclear component type. Game over, winning and exiting must all work.

Today the win path in game_controller hides the buttons with GameObject.Find("share") and GameObject.Find("play_again"). Find only sees active objects, so an inactive button gives null and the SetActive call throws. Any other object with the same name could also be picked up. I will look up the buttons under the GameOver object's game_over child with transform.Find, which also finds inactive children. tryExit casts the "exit" object's component to `ab`, an unclear name. The exit script is now exit_button, so the cast and GetComponent need that type. I still need to check that nothing else refers to `ab`.

For game over I am adding a public virtual failureMechanism that the cover calls when it lands. It gets game_over_sequence from GameOver/game_over. The cover may land or collide more than once, so the method returns early if hasFallen is already set. Otherwise it sets hasFallen, enables the sequence's canvas (cvs) and calls showButtons. Keeping the guard on the sequence means one flag is the only source of truth.

Tests should check:
- Two calls turn the canvas on and show the buttons only once.
- Winning with the buttons inactive does not throw.
- tryExit reaches exit_button.exit.